Disposing the session, table or transaction event providers leaves their handlers advised on the COM connection point, so the server keeps calling sinks the caller has finished with. Disposing a provider should detach every sink it still holds and let go of the connection point, for all three event interfaces.

Each provider's Dispose says that C# cannot call Finalize directly, so it reaches the finalizer through reflection. None of the three providers (_ISrvrSessionEvents_EventProvider, _ITableEvents_EventProvider, _ITransactionEvents_EventProvider) declares a finalizer, so that call probably lands on the base Finalize and does nothing. The sink helpers stay advised until each handler is removed one by one. I could move the cleanup into Dispose itself. But Dispose is already built to run the finalizer, so I keep that shape and add a finalizer to each provider. It walks m_aEventSinkHelpers, unadvises each cookie, releases m_ConnectionPoint, and nulls both fields.

The null check on m_ConnectionPoint covers a provider that never had a handler added, since nothing is looked up until then. It also covers a second Dispose or a later GC finalization. A COM failure during teardown is caught and ignored, because the provider is going away. The session provider's summary should also say that disposing it unadvises its helpers. In the test I subscribe handlers on all three event interfaces through the fake Container, with two handlers on the session. Then I dispose each provider and assert that every container's Sinks list is empty.